Highlighted marks do not all take their reduced opacity from the same place. Some read ImGearARTAppearance.HighlightedOpacity and others read ImGearARTGDI.HighlightOpacity. Outside legacy appearance mode, rectangle, polygon, ellipse, freeline and highlighter marks should share one highlight opacity so they look and behave the same.

In this rectangle mark, outside legacy mode, highlighting is expressed only through opacity. The constructor sets mRect.Opacity to ImGearARTAppearance.HighlightedOpacity when isHighlighted is true, and to 255 otherwise. The Highlight setter maps true to the same constant and false to 255, and the getter infers the state from whether Opacity is below 255. Legacy mode keeps 255 and uses the flag instead. The polygon and ellipse marks follow this same pattern. The freeline, the ellipse built on _implementation, and the highlighter rectangle use ImGearARTGDI.HighlightOpacity, so the codebase has two sources for one concept. If those constants ever differ, marks would render inconsistently.

I'm pointing every one of these sites at a single value, A.MC.FB. Its name is unclear, so it deserves a look and probably a comment. Settling on one of the two existing constants would leave the other in place to drift. The getter's less-than-255 check only works if A.MC.FB stays below 255, which I still need to confirm. Tests should check that each mark type gets the same opacity when highlighted outside legacy mode, that Highlight round-trips, and that legacy mode still uses 255.